The power application does not build because the code disagrees on the names of the shared power constants. The device-type panel uses device mode values AUTO and USER and a cursor gating value called Cursor. Other files use SwitchingMode, Mosfet, On, OnON or Cursor for what should be the same values. The panel should use the single agreed set of names: device mode values whose text matches the mode buttons, and a cursor gating value that plainly means "on". The project should compile, and choosing Auto or User should keep selecting and showing the right controls.

Today this user control refers to PowerConstants.DeviceMode.AUTO and PowerConstants.DeviceMode.USER. It uses them in the visibility block near the top, in UpdateDeviceMode, and in the handler for the device-mode button pad. When cursor gating is switched on, it also sets the "CursorGating" property to PowerConstants.CursorGating.Cursor. Other measurement files spell the same ideas as DeviceMode.SwitchingMode, DeviceType.Mosfet, CursorGating.On, CursorGating.OnON and CursorGating.Cursor. With one shared definition, none of these references can compile. The fix is to settle on one set of names: Auto/User for device mode, MOSFET/IGBT for device type and OFF/ON for cursor gating. Every user then follows that set.

In this control the casing of the device mode names matters, not just their spelling. The button handler compares the clicked button's ButtonText with DeviceMode.Auto.ToString(). UpdateDeviceMode selects a button on the pad by passing deviceMode.ToString(). The mode buttons are labelled with those names, so "Auto" and "User" are right, and "AUTO" would probably never match a button label. That mismatch would make every click fall through to User and leave the pad without a selection. So I rename to the button texts. I do not add a mapping between labels and enum values.

For cursor gating, the line that runs when state is true is commented as setting gating to true, so ON is the correct value. ON also matches what the other measurements test for before they read cursor positions. If I kept a separate "Cursor" value, nothing else would recognise it. Gating would then silently stay off in the algorithms.

Two edge cases need care. The handler treats any button text that is not Auto's name as User, so a renamed or extra label would still fall into User. That behaviour does not change, but a test should check it. Also, GetConfiguration("DeviceMode") is cast straight to the enum. Any saved configuration or default still holding an old member name may probably fail to load, so the defaults and persistence code still need a look. The other files that refer to these constants also have to move to the same names, including report code that compares DeviceMode.User.ToString() and DeviceType.MOSFET.ToString(). They all need updating together, or the build stays broken.

Tests should cover three things. First, clicking the Auto button stores DeviceMode.Auto, and clicking User stores DeviceMode.User. Second, UpdateDeviceMode highlights the matching button. It should show the device-type drop-down and the profile check box only in User mode, show the RdsOn/VceSat display when the profile box is unchecked and the profile setup button when it is checked, and hide both in Auto. Third, enabling gating writes CursorGating.ON to the measurement's configuration.